A frost petrel whose target escapes mid-attack switches to Retreat but never returns to its patrol; it seems to stay in Retreat indefinitely. Once it has retreated, the bird should go back to patrolling and be able to notice players again.

Each tick, if the bird has no target and isn't in Patrol, Perch or Takeoff, it calls Enter(Flight.Retreat, 2f). The target is dropped when it is no longer server-initialised, its health is at or below zero, or it is more than 92 units from Home. Retreat isn't among the excluded states, so a bird already retreating re-enters Retreat on every tick. Enter probably restarts the 2-second timer each time, so the timeout that would end Retreat never fires.

The smallest fix is to add Retreat to the states that skip this guard, so the first entry sets the timer and later ticks leave it alone. I could instead make Enter ignore re-entry into the current state, but other callers may rely on re-entering to reset a timer, so I'll keep the change local to this guard and update the comment to match. Losing the target from Rise or other attack states still starts a Retreat. The existing dive test should go further: after the hit, move the player 100 units from Home, advance frames until the bird's state is Patrol, assert it, and restore the player's position in the cleanup.